Tapping a running activity timer on the input panels leaves it Paused. That is the same state the page uses when it goes out of sight, so it does not behave like the user stopping the timer. For example, a timed sleep may not end properly. A tap on a running timer should stop it, and the time already counted should be kept.

TimerButton's click handler sets BP_Timer.StateEnum to TimerStateEnum.Paused when IsRunning is true, and to Running otherwise. Paused is also what the page sets when it leaves the screen. So a user's tap and the page being hidden land in the same state, and whatever the view models do on a real stop probably never runs from the button. A sleep's EndTime is one likely case. In the view models, Stopped seems to be the "pause" that keeps the counted time, so I'm switching the running branch to Stopped. Tapping again from Stopped or Paused still resumes with Running, as before. I'm also rewriting the class summary so the two meanings aren't confused again.

The risk is that Stopped might reset the accumulated seconds. I still need to check the timer view model to confirm that it keeps them. Tests should pin the real flow through the panels' own buttons. For a pumping timed left and then right, each side's length should come out close to its taps. For a sleep timed with the button, the saved start and end should be the real times.